Integer number editors in the patch editor misbehave when values are stepped by dragging or scrolling. The clamped result goes through a double conversion and can come back slightly off. Unsigned editors can wrap around to huge values when a negative intermediate appears. Stepping should give exact integers within the editor's range.

Right now the stepping code takes ToLong(Value), adds a float step, clamps it with VLMath.Map in MapMode.Clamp onto the same Minimum..Maximum range, and hands the result to FromDouble. For integer editors that means the result goes through a floating conversion whose rounding and truncation I don't control here, so a step can land one off or fail to produce the expected integer. I'd rather round explicitly with Math.Round, cast to long, and go through FromLong, which is each integer type's own conversion and keeps the whole integer path consistent.

Routing through FromLong exposes the ulong editor. It currently does a plain (ulong)value cast, so any negative long wraps to a giant value. Clamping it at 0 with Math.Max fixes that. Tests should pin that stepping a ulong below zero yields 0, that results stay within Minimum..Maximum, and that fractional steps round to the nearest integer rather than truncate.